When the flow unit switches (the IsGPM state changes), the cooling and heating CFM fields and whether CFM input is enabled in the temperature view do not refresh. They keep showing stale values and stale enabled state until something else triggers a redraw. They should update immediately.

In the handler that runs when the unit state changes, TemperatureViewModel raises change notifications for IsGPM, "Cfm", HasBypass, BypassCfmPercent, Name and others. The existing comment already admits the problem: "Cfm" is not a property of this class, so that notification reaches no binding, and CoolingCFM and HeatingingCFM are never notified. CfmUiEnabled also looks like it depends on the same state and probably goes stale as well, though I should confirm what it reads. So the bound views never re-query these values after the switch.

The fix is to raise OnPropertyChanged with nameof for CoolingCFM, HeatingingCFM and CfmUiEnabled right next to the existing notifications. nameof keeps the names checked at compile time, unlike the "Cfm" string. I'll leave the "Cfm" notification in place, since other code might listen for it, and I'll update the comment to match. The odd spelling HeatingingCFM is the real property name, so I won't rename it. A test should subscribe to PropertyChanged, trigger the unit change, and check that all three property names are raised.